The JIT test class covers only invoice insertion. Nothing checks the rest of the `Jit` class, even though it writes to the central database and to each shop database. That covers managing article groups and import templates, and recording the outcome of a check: checked sales, suspended file rows, closing operator and invoice number. A regression in any of these, such as a shop copy not being updated or a deletion leaving rows behind, would go unnoticed. I want tests that walk each of these flows end to end against the test databases. They should confirm that the data is read back correctly from both the central side and the shop side.

Today `B_JitTests` exercises `fattura_jit.inserisciFatturaJit` and checks the resulting `stato` in `fatture_jit`. The `Jit` class has many more public operations: `crea_gruppo_jit`, `modifica_gruppo_jit`, `elimina_gruppo_jit`, `dammi_gruppi_jit`, the matching template methods, `dammi_jit`, `aggiorna_stato_jit` and `dammi_jit_sospesi`. None of them is exercised. These methods touch both `npuntocassa` and the shop databases in `fx.negozi`, so the risky part is keeping the copies in step. Only a test against real databases would catch a problem there. I only need to add tests and leave the production code alone.

I plan three facts, one per area, each building a fresh `Jit(BaseDati.ip, fx.negozi, fx.negozi)`. To avoid clashing with data from other tests, I use unique article codes (JG1, JG2, JS1), a unique template name and carscar id 4601. Dates are in 2042, far from anything else the fixture seeds.

For groups, I first insert two articles flagged `jit='SI'` into `articolo`, create "RICARICHE" with both codes, then read it back two ways. Called with "negozio1", `dammi_gruppi_jit` should yield exactly one row for the group, which probably means one row per group on the shop side. Without an argument it should yield one row per code with the article description joined in, so I assert two rows and that "Ricarica 10" appears. After `modifica_gruppo_jit` with only JG2, I check negozio2 directly with `group_concat(codice)` to prove the change reached a second shop, not just the first. After `elimina_gruppo_jit`, negozio1 should return nothing.

For templates, `crea_template_jit` takes a column map and a separator. Reading with `(false, false)` should give two detail rows carrying ";" and the generated `id_template`. I also count `tabella_template_jit_dettagli` in negozio1. With the first flag true the template should not appear. I am not sure what that flag selects, so I assert only the absence and do not describe it further. Modifying with a single "importo" column and reading with `(null, true)` should show the new column name. Deleting should leave no row in negozio2's `tabella_template_jit`.

The state test is the most involved. I seed one `carscar` sale and one `vendite_elaborazione_dettagli` row for JS1. `dammi_jit` over May 2042 for centre 1 should return that single sale with a null `id_controllato`. Then I call `aggiorna_stato_jit` with the projected id/idcentro/id_riga table as the checked rows and an empty clone as the second table. The suspended table's column names must match what the method expects, so I use data_file, codice_file, importo_file, numtel_file, magazzino_file and operatore_file. I also pass "4", operator "mario", invoice "FJ9", a null argument and a fixed closing time.

Afterwards, `dammi_jit` filtered by "FJ9" should show `operatore_chiusura` as "mario", and `dammi_jit_sospesi(chiusura)` should return the phone number. Finally I count `jit_stato` rows in negozio1 for id 4601 and expect exactly 1, which pins the shop replication and guards against duplicate inserts. I compare counts as `long` because the scalar helper probably returns Int64 for `count(*)`.